The search and list view holders look up views, strings, colours and drawables by raw integer resource IDs. Those numbers break silently whenever resources are added or regenerated, and nobody can tell what they refer to. The "nothing found" view holder and its sibling view holders should refer to resources by name, so they stay correct and readable.

NothingFoundViewHolder currently finds its TextView, picks between two format strings depending on isContextSearch, and colours the query with a highlight colour. It does all of this through bare integers like 2131362643 and 2131952186. These IDs are assigned at build time, so any change to the resource set can shift them. A lookup then returns the wrong view, or null, or a wrong string, and the compiler never notices. The fix is to use the generated Resource constants: Resource.Id.nothing_found_text, Resource.String.nothing_found_in_context or nothing_found, and Resource.Color.search_highlight_text. The logic stays unchanged: the query is formatted into the title, found with IndexOf, and its span is coloured.

The same highlight colour also appears in BaseSearchViewHolder, so I am converting that file in the same pass. I am also converting the subscribers title holder and the order holder. Converting one file and leaving the rest would keep the fragility. Because BaseSearchViewHolder uses these values in const fields, the Resource members need to be compile-time constants, which they probably are. Each name I pick has to match the resource that the old number resolved to. A check should confirm that each screen shows the same text and colours as before.